The forms in this application still call the shared helper through the old module name, AppUtils. That name is being retired across the project in favour of the helper's current name, so the forms need to follow. Until they do, they either stay tied to a name that is going away or stop building once it is gone. ConcessionForm is one of the affected forms. It uses the helper for translation, sequence and number generation, id lookup, dialogs, messages and opening child forms. Each of those calls should go through the current name and keep its present behaviour.

ConcessionForm leans on the shared helper in several places. The OnTranslate handler passes each control's text through Translate. The insert/modify handler fills NumberBox1 from GetNextSequence. When SpecialCheckBox is unchecked it also fills ValueBox from GetOrCreateId, and whether or not it is checked it sets SearchNumberBox from GetNextNumber using the year and table name. The print routine shows its form with ShowFormDialog. RecoverIndicators asks for confirmation with ShowFormattedMessage and gets an id for the current year. OpenLink opens ConcessionListForm through OpenChildFormByName. Every one of these is qualified as AppUtils.

The need is naming, not behaviour. The helper is moving to the name AppHelper, and the other forms (RecordDetailForm, CustomerForm, Frm801) are switching their calls to match. If this form keeps referring to AppUtils, it either blocks removing the old name or breaks the build once that name is gone.

I could add an alias or Imports for the old name, or keep a thin AppUtils wrapper that forwards calls. Either would leave two names for the same thing and hide the call sites I want to bring into line. A plain requalification of each call is simpler and matches what the sibling forms are doing. I won't touch argument lists, return-value handling or control flow. The casts stay too: CInt around NumberBox2.Value and YearSearchBox.Value, and CType to MainMdiForm and ConcessionListForm. The empty strings passed as rs.SetValue's key and as OpenChildFormByName's form name look odd. They are not part of this rename, so I leave them alone rather than guess at their intent.

The main risk is that AppHelper does not expose exactly the same members and overloads. In particular, the ShowFormattedMessage call here passes a fourth String-array argument, while Frm801 calls it with only three. I still need to confirm that AppHelper keeps both forms, and that GetNextSequence, GetOrCreateId, GetNextNumber, ShowFormDialog, OpenChildFormByName and Translate have compatible signatures and return types, so that assignments such as Number = … still compile under the project's option settings. I also need to search the whole project for any remaining AppUtils references, since other files may also need the same update.

As for testing, a clean build is the first check. Beyond that, the behaviour worth pinning down is unchanged. Inserting a record should still produce the next sequence and number values. Leaving the special box unchecked should still populate ValueBox. Answering No to the indicator prompt should still exit early. Clicking the link should still open the list form and call Open with the link text.